When the game server's task-update reply leaves out the task lists, the run's result page can break or stop partway through filling itself in. A reply that carries only score, coin and level should still show the result page normally, with no task progress applied.

Both places in JieSuanNet that read in-progress tasks call j.GetField("process_task").list directly. When the reply has no such field, that lookup probably yields nothing usable, so the call throws. Even when the list comes back null, the code does `return`, which abandons the rest of the handler. From the first read, that skips everything up to the second read, including the branch that may call CreateTask.Instance.CreateStateTask(). So a reply that only lacks tasks leaves the result page half-built.

I'll check for the field with HasField first and treat a missing field the same as an empty list. Instead of returning, I'll just skip the loop so the code after it still runs. This is the smallest change that covers both a missing field and a null list. The test reply also leaves out finish_task, so the earlier code that reads it still needs a look to confirm it tolerates that. The test should drop both task lists from the second reply and assert that the 150-score page opens without the record or level-up marks.